On machines whose regional settings use a comma as the decimal separator, writing a double macro variable to the Okuma controller sends text such as "1,5" instead of "1.5". Double values should always be written with a point separator, whatever the PC's culture settings are.

Right now WriteMacroVariableDbl turns the double into text with a plain dval.ToString() and hands that text to WriteMacroVariableString. That call formats with the current thread culture, so on a German or French Windows setup 1.5 turns into "1,5". The controller expects a point, so the value either gets misread or the write fails. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am keeping the string path and only changing how the text is produced. Setting the thread culture globally would touch unrelated code, and bypassing WriteMacroVariableString would mean duplicating its logic.

ReadMacroVariableDbl probably has the mirror problem if it parses text with the current culture, so it still needs a look. Invariant ToString still produces forms like "1E-05" for small values, and the controller may not accept that. A test should set a comma-decimal culture such as de-DE, write 1.5, and assert that the string passed on is "1.5".